The level-setup and GUI code in this cell-spawning script is hard to follow and easy to break. Many locals have throwaway or unclear names (tekst, g, critCell, ostatakCell, temp, pop, temp1, newcell1, nmn, oxy, temp4, temp5). The organ growth tuning value is also reused as the bounds for the start-centre range and the monster count, so changing organ growth would silently move the start and change monster numbers. Oxygen placement uses hard-coded grid size and scale numbers. Please make the code readable and decouple those unrelated values, without changing how levels are generated.

Right now the script generates a level from n. It places n / 4 player cells, grown outward from a random centre by picking random free neighbours. It places about n / 2 computer cells, split across two to four corner colonies. Then it scatters two or three oxygen spots and a handful of monsters near the centre. The names make this hard to read. critCell and ostatakCell don't tell me that one is the player cell count and the other the computer cell count. temp, pop, temp1, temp4 and temp5 are neighbour arrays around different points. g is an animation frame in one place and a loop variable in others. tekst is the level text field. I want names that say what each thing is: levelText, organFrame, numPlayerCells, numComputerCells, centerNeighbours, cornerNeighbours, neighbours, nearby, numOxygen, numMonsters.

The real hazard is organLvlScale. It is the divisor that turns used supply into an organ animation frame. It also appears as the lower bound of Random.Range for centerX and centerY, and as the upper bound of the monster count. Those have nothing to do with organ growth. I'll replace those uses with the literal 10. That keeps today's behaviour only if organLvlScale is currently 10. It probably is, given how it sits against 12 and 4 in those ranges, but I need to confirm its value before committing. Otherwise the start region and monster count shift. Making separate named constants would also work. For now plain literals are enough, and they make the intended ranges readable: int Random.Range excludes the upper bound, so the centre is 10 or 11 and monsters number 4 to 9.

The oxygen position formula multiplies by 30 and 0.1f. I'd rather use CellHolder.fieldSize and CellHolder.scale so it matches the rest of the grid math. I still need to check that those members exist and equal 30 and 0.1f, or spawned oxygen lands somewhere else. The -345 offset and the 23 - y flip stay as they are.

A few simplifications fall out naturally. In the monster loop, usedCellsMonsters is filled from temp4 but never read, and the selection loop already walks temp4. So I can drop the list and take the random index straight from nearby.Length. The counter variables initialised to 0 and then incremented by a length become single declarations. In the computer colony loop, rand, l and newcell1 can reuse the names random, t and newcell. Those are scoped inside that inner block, separate from the player loop's variables, so there is no clash in C#. GridPosition newcell can be declared and constructed in one statement.

Edge cases to keep identical: the computer loop stops early when usedCellsCountOponent reaches 0. The oxygen pick still excludes cells where oxygenExists is already set. The organFrame clamp to 0 through 4 and the victory check at 4 must read the same. The level parse still falls back to 0 on bad input, and only 1 to 100 is accepted. Nothing outside this file should need changes, apart from verifying the CellHolder members and the organLvlScale value.

For a test, I'd seed UnityEngine.Random and generate a level for a few n values before and after. I'd then compare the cell lists, oxygen positions and monster positions exactly. I'd also check that changing organLvlScale no longer changes the centre or the monster count.